The world server does not yet do its share of the session work. A portal jump, a channel switch, a logout or an item shop request can be made in a world, but nothing on the server follows up: the player never travels, the session does not end cleanly, the shop stays silent. A character that logs in again while still in a world is not taken over cleanly either. The server should carry these out the way the client expects: travel lands in the right world and position, logout saves, channel switches respect capacity, the shop answers.

Right now WorldHost only keeps the dictionary of running worlds keyed by level, kingdom room and channel, creates them on demand and ticks them under Gate. It is built with just a CharacterStore. The worlds leave requests on each ServerPlayer: a Travel target, an Exit.Due kind, an Exit.ChannelRequest, an ItemShopRequest, a WrenchCreditDue flag, and the Lingering/LingerDue state of a body left behind after a disconnect. Nothing in the host reads any of these after a tick, so the requests pile up on the player and the client never gets a TravelMsg or LeaveDoneMsg. The joining side, meaning loading or creating a sheet and choosing a world, probably sits in the connection handler and has to move next to the worlds so it can see who is already in them.

I'll give the host an Enter method that takes an opaque owner object for the connection, the account and the HelloMsg. It first looks through every world for the same account and slot. If it is found and the hello is not a create, it marks the player TakenOver, calls ResumeAfterLinger and reuses that player. Otherwise it creates a sheet, checking NameRules and store.NameTaken, or loads the save, or returns "no_character". It picks a channel, moving to the first channel that is not full if the wanted one is full, and starts from the saved position or MapLevels.TownStart. The Welcome message then goes out. It returns an error code string rather than throwing, so the handler can pass the code straight to the client. An _owners map records which connection plays each player. Plays and TakenFrom let the handler tell whether its connection has been replaced, so an old socket closing does not pull out a player that a newer login now holds. Disconnect only acts if the caller still plays the player. It tries TryBeginLinger and removes the player when that fails, and saves in both cases.

After each world ticks, I run CarryOut over a copy of its players, because removing players changes the list. The order matters. A linger that has run out removes the player first. A due exit is cleared before Remove, then LeaveDoneMsg is sent. Travel to an unknown level refunds its gold instead of moving. A channel request to a full channel answers "channel_full". Otherwise Move leaves the world, drops ownership, writes the new MapLevel and position to the store and sends TravelMsg. The client reconnects and Enter places it. To keep the visited kingdom across that reconnect, _visits stores it until the next Enter takes it out. Enter uses it only when it differs from the sheet's kingdom.

Doing this in the host, not inside GameWorld, is deliberate. A world cannot create another world or see channel counts across worlds, and the shop and pending wrench credits need the billing service. So the constructor now also takes a Billing instance, and the program entry point has to construct it and load ItemShopCatalog.Current before any shop request arrives. I keep the shop handling to replying with the result or the shop state and clearing the busy flags. I don't add anything beyond what the existing billing calls provide.

There are edge cases. A create hello never takes over an existing player. The takeover loop sets TakenOver and calls ResumeAfterLinger for every match, though only one should exist. The channel fallback keeps the original channel if all are full.

Tests should pin down several things. Portal travel followed by a fresh login lands on level 2 at the travelled coordinates. A logout out of combat sends LeaveDone and saves the moved position. A channel switch sends TravelMsg with the new channel, and /api/status then counts the player there. Opening the shop shows the catalog with a zero balance, and a buy is answered with "itemshop_not_enough".